When the compatibility database file is missing, as on a fresh install or a clean working directory, the compatibility reader gets an empty or unusable database. The database should be created on first use and filled with the compatibility data shipped beside it, so that lookups work right away.

The reader now asks the context factory for its context through a database-initializer factory. That factory is injected under the CreateIfNotExists strategy name. The initializer it builds needs something that fills a newly created context with data. That data provider is an IDbContextDataProvider<SwCompatibilityDbContext>, and the container has no registration for it. Resolving the reader, or the initializer behind it, would then probably fail in the bootstrapper, where the other compatibility types such as SwCompatibilityDbContextFactory are registered. So I register SwCompatibilityDataProvider for that interface next to them. It reads the .json file that sits beside the database and adds each table's entries.

Registering it here, rather than creating it inside the initializer, keeps the seed source replaceable. One edge case still needs a check: the provider throws if the .json file is missing. A test should resolve the reader's context on a fresh directory and confirm it gets the seeding initializer and opens the database.